Two things are wrong with the PowerPoint helpers. First, SlideRange.CopyFrom copies nothing: it returns the target unchanged, so the notes text (the body placeholder that GetNotes reads) is silently lost. It should carry that text over. Second, when an effect runs together with the previous step and outlasts it, the step's Duration can disagree with how much slideTime grows. The two should always grow by the same amount.

In the animation-step grouping, a new effect that runs with the last step is added to that step's Effects. When its time is longer than prevTime, the code sets addRv.Duration to time but adds only time - prevTime to slideTime. Those two agree only when the step's Duration already equals prevTime. If the step had built up a different Duration, setting it outright throws that away, and the step length no longer matches what slideTime was credited. I am changing it to grow Duration by time - prevTime, which is the same amount slideTime grows. The 2 s plus 3 s example in the comment still gives Duration 3, so I only reword the comment to describe the growth. A test should use a step whose Duration differs from prevTime and check that Duration and slideTime move together.

SlideRange.CopyFrom has an empty body, so callers that expect notes to be copied get nothing. I will look for the body placeholder on both sides, using the same test GetNotes relies on: a placeholder of type ppPlaceholderBody. I keep that test in one small predicate so the two lookups cannot drift apart. If the target has no such placeholder, I leave it alone. If the source has none, I write an empty string so the target's old notes do not survive. I still need to check that self.Shapes is the set of shapes GetNotes actually reads for a SlideRange. Tests should confirm that notes are copied over, including multi-line text with "\r", and that the target's notes are cleared when the source has none.